On configurations other than CPM, the TM robot's pick delay default is 500, but the final heater/cooler step treats it as seconds and multiplies it by 1000. That makes the wait far too long. The default should be a short delay in seconds, consistent with the configured value.

Right now `_robotPickDelayTime` starts at 500 and only gets overwritten from `TM.RobotPickDelayTime` when `RtInstance.ConfigType` is CPM. The comment says the value is multiplied by 1000 in the final heater/cooler step, so the unit there is seconds. The configured value is presumably seconds as well. The hard-coded default of 500 was probably written as milliseconds. On a non-CPM tool that turns into a 500-second wait, which would stall PM picks and places. I'll change the default to 1 and note the unit in the field comment. I'll leave the multiplication where it is, because the CPM path already feeds seconds into it and changing it would rescale the configured value too.

I still need to check the heater/cooler step to confirm the ×1000 is the only consumer. A test on a non-CPM configuration should pin down that a PM pick or place finishes promptly and doesn't sit in that step for minutes.